For Hyper-V virtual machines, the ShutdownGuest action is meant to fall back to a hard power-off when the graceful guest shutdown fails. Right now that fallback resets the VM instead of stopping it, so the machine keeps running when it should be turned off.

TranslateNewStateRequestCode maps ManagementEnums.ActionName values to the Hyper-V RequestedState code. Reset maps to 11, and ShutdownGuest also maps to 11, which is almost certainly a copy-paste slip. The code is used when the graceful shutdown has failed. At that point the intent is to turn the machine off, but asking Hyper-V for state 11 reboots it. The fix is for ShutdownGuest to return 3, the value used for a hard off and what the PowerOff case probably returns. That matches how Resume already reuses the PowerOn code. I'm keeping the fallback inside this mapping rather than inventing a separate action, and I'm updating the summary comment to record the equivalence.

Reset stays at 11, and unmapped actions still return -1. A test should check that ShutdownGuest and PowerOff translate to the same code and that Reset still yields 11.